On Android, the custom renderer for FPViewCell subscribes to its parent ListView's PropertyChanged event. The ListView then keeps every renderer it has ever seen alive, even after that renderer is discarded. In long-lived or frequently refreshed lists, renderers and their native views pile up in memory. Discarded cell renderers should be collectable, while live ones still react to ListView property changes exactly as they do today.

Today, inside the update path that runs on every rebind, the renderer subscribes the instance method ListView_PropertyChanged to listview.PropertyChanged. It unsubscribes first so that only one subscription exists at a time. That prevents duplicate subscriptions, but the delegate still holds a strong reference to the renderer. Because the ListView usually outlives individual cells, it pins each renderer, and everything the renderer references, for as long as the list lives. I am not sure there is any reliable teardown point where I could unsubscribe explicitly. So rather than chase dispose timing, I want the event to hold the renderer only weakly.

I will build the handler in a static factory. It captures only a WeakReference to the renderer, never `this`, so the closure does not root it. I will cache the handler in a field so that the existing remove-then-add pattern still matches the same delegate instance and keeps a single subscription. When the target has been collected, the handler unsubscribes itself from the sender on the next event, so dead stubs do not accumulate. One edge case is that a stub lingers until the ListView raises another property change. That is cheap. A test should check that a renderer becomes collectable once it is no longer referenced, and that a live renderer still receives ListView property changes exactly once per change after repeated rebinds.